NavigatorGroup spreads its navigators along a path by giving each an initial progress, and it does this in two branches. Each branch has its own copy of the logic that handles a progress value that runs past the end of the path. That logic wraps the value back into range, and on a ping-pong path it mirrors the value and flips the navigator's direction. Because the same rule lives in two places, it can drift apart when only one copy is fixed or tuned. I want the rule kept in one place so both branches always behave the same. Existing placement behaviour must stay the same.

Both branches in the navigator setup follow the same pattern. One uses a running offset i that grows by 1/navigators.Count for each navigator. The other adds i to the navigator's existing InitialProgress. In each, if the resulting progress is greater than 1.0f, it is reduced with % 1f. If nav.NavigationPath.CurrentNavigationMode is PingPong, the value is then turned into 1f - progress and CurrentNavigatorDirection is toggled between Forward and Backward. The two blocks are the same apart from the variable name. That duplication is the whole problem, and no behaviour needs to change.

I'll move the rule into one private helper on NavigatorGroup. It takes the navigator and the raw progress and returns the wrapped value, so each branch shrinks to a single assignment to nav.InitialProgress. The helper has to keep the side effect of flipping the direction on the navigator, because both copies do that today. An alternative is to put this on Navigator itself. I'd rather keep it local here, since the function is currently the only thing that needs it and that keeps the change to one file. A short comment should explain the ping-pong turnaround, which isn't obvious from reading the code.

The edge cases must come through unchanged. The check is strictly greater than 1.0f, so a progress of exactly 1.0 is left alone. A value that is an exact whole number above 1, such as 2.0, reduces to 0 and then, on ping-pong, becomes 1. The direction flips only on ping-pong, and only once per call, even if the value went past 1 more than once. In the first branch, i still advances after the call, matching the old order. A test should cover three cases: a non-ping-pong navigator at 1.25 lands on 0.25 with its direction untouched; a ping-pong one lands on 0.75 with its direction reversed; and any value at or below 1 is returned as is.